FinishProcessing can sometimes return before the work queued ahead of it has actually run. A leftover completion signal from an earlier processing pass releases the wait early. Callers expect that once FinishProcessing returns, every thunk queued before the call has executed.

At present, FinishProcessing sets Start and then waits on Finish. The worker loop runs the queued thunks under a lock, clears Thunks, leaves the lock, and only then sets Finish, after every pass. Nothing ever clears a Finish signal that arrives while nobody is waiting. So a pass that ran before the caller queued its work can leave Finish set, and FinishProcessing returns straight away. There is also a window between leaving the lock and calling Finish.Set, where another thread may already have queued new thunks that this pass never saw. I'm assuming Finish is an auto-reset or manual-reset event that Reset can clear. That still needs a look.

I'll fix this in two places. FinishProcessing resets Finish before it signals Start, so only a pass that finishes after the call can wake it. The worker moves Finish.Set inside the lock, straight after Thunks.Clear, so the signal belongs to the exact batch that just ran. I considered adding a per-call generation counter instead, but that is more machinery than the existing events need.

One edge case stays open. A pass may already be running when Reset is called, and that pass can set Finish before the caller's thunks are taken. Whether queuing happens under the same lock decides if this is possible. I should check that. A test should queue work, make sure a stale pass has already signalled, then call FinishProcessing and assert every thunk has run by the time it returns.